The spreadsheet-editing rules in Edicao_Planilha call a row a "briridor". That shows up in types, method names, parameters and the Portuguese comments, and it makes the API confusing. Rows should be called "linha" throughout, so rule implementers and readers see plain terminology.

Today the override of Motivo_Celula_Travada in the document's planilha rules takes an Edicao_Planilha_Briridor. It returns cntTravada_Planilha when the column's Campo has no eCampo_Grade counterpart. Otherwise it passes the row's Origem, cast as Venda_Grade_Item, to Motivo_Celula_Bloqueada, so a non-grade origin arrives there as null. Nothing about that behaviour is wrong. The problem is the name. "briridor" is unclear, and the elsewhere-used word for a row is "linha".

I'm renaming instead of adding an alias type, so only one vocabulary remains. The interface IEdicao_Planilha_Regras, the base rules class, the composite rules and Linhas_Planilha all move to Edicao_Planilha_Linha, Validar_Linha and Edicao_Planilha_Linha_Editada at the same time, because an override with the old type would no longer compile. Here I only switch the parameter type and name and keep the logic identical. Any other override of Validar_Briridor or caller elsewhere probably needs the same rename, so I still need to check the rest of the project. A test should confirm that locking still returns the same reasons, including the null-origin case.